An activated element-gatherer add-in, as the program holds it, loses track of which Quickstart item it was started from. It keeps its description, source type and wait handle, but nothing ties it back to the Quickstart request. That link is needed so the item can be recovered later for a given gatherer.

The wrapper around the gatherer add-in already keeps what the program stores beside the add-in. That is a Description with a private setter, a settable SourceType, and an EventWaitHandle that a live feed waits on and that Refresh sets. There is no place to keep the WebService.QuickstartItem the gatherer was asked for. So once activation is done, the item is gone. Any later step that needs it, probably saving or showing where the elements came from, has nothing to read.

I'll add a settable QuickStartData property of type WebService.QuickstartItem next to SourceType. It follows the same public-setter pattern, since the caller that activates the gatherer from a Quickstart item knows that item and can assign it. Passing the item in through the constructor would force every other caller to supply one, and many probably don't have one.

Gatherers that are not started from a Quickstart item just leave it null. Code that reads it must allow for that. The activating caller still needs a look so it actually assigns the item. The header comment also needs updating to list the new data. A test should check that the value assigned is the one read back, and that it is null when never set.